Saving a project to XML breaks when a tab name, button name, chat condition, /send line or /text text contains characters such as & or <. The file is not well-formed and cannot be opened again. Only the chat text is encoded, and /text text gets encoded and decoded along its own path. Any value should survive a save, a reopen and a second save unchanged.

Right now WriteLine drops each value between its tags as-is, and its summary even says the value is not escaped. The only exception is mComChat, which is run through HttpUtility.HtmlEncode first. The /text control does its own thing: its line builder HtmlEncodes mText, and its constructor HtmlDecodes it. So most fields go out raw, and any & or < in them makes the XML invalid. I want escaping to happen once, in WriteLine, using System.Security.SecurityElement.Escape. It is an XML escape, and it lets me drop the System.Web import here. When the file is read back, the XML reader should undo it, though that still needs a look.

If every value is escaped centrally, the chat's HtmlEncode would double-encode, so comchat has to go through WriteLine plainly. The /text control's encode/decode pair has to go too, or its text would come back as &amp;amp; and similar. Its line now keeps the text exactly as typed. The test should load a file with &amp; and &lt; in names, the condition, a /send and a /text, and check that the in-memory values are decoded. It should then check that reopening the saved file shows no dialogs and gives the same state, and that saving again produces a byte-identical file.